Machine 23's bonus, the safes pick game, does not work the way machine 30's and 35's bonuses now do. When its bonus triggers, the mini game from its machine folder should open and play through to its win. Each pick should reveal the safe whose value matches the amount the server answers. The values are the four prizes, sorted. The server's last pick should open its safe. This matters because a player who hits the bonus on machine 23 should see the safes game run to its win, and the end-to-end bonus test should cover machine 23 alongside 30 and 35.

The theory test that plays an older video slot's bonus already runs for machine 30 (three characters' prizes) and machine 35 (a collect of one wild item), each also in a restored form. It fixes the configuration at three picks, three prizes and an amount per pick. It builds a round scene with three item buttons and three prize texts, gives every item a plain "static" state machine, and writes a bonus config whose ItemsCount is hardcoded to 3. The executor's configStates carries either 35's Final step with DimIcons or 30's SelectionFinished step with LastSelectAction and PlayFinishSound. The slot type is chosen between VideoSlot35 and VideoSlot30. Machine 23 has no path through any of this, so nothing checks that its safes game opens, and the support for it probably still needs work in the slot and mini game code.

Machine 23 differs in shape. It has four safes, not three items, so the prize count has to be 4 for it. The scene's item count and the config.xml ItemsCount should both follow configuration.BonusPrizes instead of a literal 3. Otherwise the two drift apart. Turning config.xml into an interpolated string means the ItemPattern's placeholder has to be escaped as item{{0}}. The three prize texts and PicksAvailable of 3 stay as they are.

The scene needs what 23's game drives. That means four safe_N scene objects of type safe, a safe_N_text beside each for its value, and a robber. Each needs a state machine. Safes get light and light_end. Items get static plus dim_0 through dim_3. The robber gets anim, static and empty. The shared StateMachine helper puts the waiting onEnter on every state. For the robber, static and empty share that action, so entering either one would end it again when the state is left. I will strip the wait everywhere and put it back only on anim, so the loop doesn't finish itself. The executor for 23 gets SelectionRun and SelectionRunFinished steps. Each runs ActionItemSelectionPlay and ActionItemRun, and the finished step adds ActionFinishedPlay. Those names are what 23's game probably asks for, and I need to confirm them against the mini game's code.

A quieter point is the restore flag. Machine 23's new game is told by its start's icons. Those are simply empty because no pick has been made yet. So BonusPicksRestored is set for 23 even in the non-restored case. The server then sends the icons field and the game reads it as "nothing picked so far", not as a restore. I will keep the existing `restored ||` so 30's and 35's cases are unchanged.

Edge cases to keep in view. The safes' values are the four prizes sorted, so a pick's answer amount must map to the safe holding that value, not to the clicked item's index. The last pick comes from the server and must open its own safe. The win popup's total should still match what the aggregator pays. The slot type selection gains VideoSlot23 and keeps 35 and 30 as they were.

The test should pin down several things: the bonus opens 23's mini game from its folder, each of the three picks reveals the safe whose value equals the answer's amount, and the final pick opens its safe. It should also check that the game reaches its win with the same payout check used for 30 and 35. For now one non-restored case for 23 is enough. A restored case can follow once the fresh path is settled.